Our money arithmetic is full of explicit `(decimal)` casts on values that already become decimal when they meet a decimal operand. The noise makes these formulas harder to read and review. I want them tidied without changing any computed figure.

In `MarginPct` the code casts `Profit` to decimal before multiplying by `100m`. In the conversion helper it casts `minor` to decimal before multiplying by `rate`. `Profit` and `minor` are probably longs. In both places the other operand is already decimal (`100m` and `rate`), so C# converts the long to decimal on its own, and that conversion is exact. Dropping the casts therefore gives the same value, and the rounding calls keep their decimal places (one in `MarginPct`, zero in the conversion helper) and `MidpointRounding.AwayFromZero` as before. The `Revenue == 0` guard and the `rate == 1m` early return stay as they are.

The one thing I have to check at each site is that a decimal operand takes part in the very first operation. If it does not, the expression starts as a long multiply or integer division, and the result can overflow or be truncated. Here both first operations involve a decimal, so the sites are fine. The same cleanup in other files needs that check on each expression, and some of them still need a closer look at their operand types. Tests should pin the documented examples: profit 1234 on revenue 5000 gives 24.7, 1005 minor at rate 1.5 gives 1508, and zero revenue gives 0.